Tests that build a scene object cannot configure its component before it wakes. The builder gives back the GameObject, so a test has to look the component up again, and any fields the test sets only take effect after Awake has already run. Tests need to configure a component before it wakes, get the typed component back, and add further filled components to an existing holder.

Right now SceneBuilder.Build takes a name and a list of component types. It creates an inactive GameObject, adds each type, and fills its null references through Fill, using a path set seeded with all of the requested types. Then it activates the object and returns the GameObject. The generic Build<T> simply forwards the type's name. Awake runs at the moment of activation, so nothing the caller sets afterwards can shape it. Components like HeartsControl read saved values and set state in Awake, so a test has to set fields such as maxHearts before the wake.

I'll make Build<T> take an optional setup callback. It will run on the component while the object is still inactive, and Build<T> will return the T itself. The multi-type overload goes away, and a separate Add<T>(holder) will attach and fill one component. That lets callers compose extra components on the same holder themselves, inside setup, before activation. Each Add will seed its own path set with just its own type. Combined cycle detection across siblings is lost, but MaxDepth still bounds recursion. Callers of the old Build<T> that expect a GameObject need updating to use .gameObject. A test should check that setup's changes are visible inside Awake, and that the returned component sits on an active root named after T.